The WebChat enum converter carries unused using aliases for WebCallback, WebEmail and Journaling. It also reaches Convert through an unqualified System, which can resolve to the wrong namespace when another namespace named System is in scope. Remove the dead aliases and make the reference unambiguous so the file builds cleanly.

The file declares aliases Crla, Cwea and Cja for WebCallback, WebEmail and Journaling. Only Cwsa, the WebChat alias, is used: the converter casts to Cwsa.ChatParticipantStateDataContract. The other three are dead and tie this file to namespaces it doesn't need, so I'll drop them and keep Cwsa. The converter calls System.Convert.ToInt32. Inside namespace PELMEDEX.ICWS.WebChat, a nested namespace or type named System under PELMEDEX or PELMEDEX.ICWS would capture that lookup. Qualifying it as global::System pins the reference to the framework. Sibling files are getting the same global:: treatment, so this keeps them consistent.

Behaviour doesn't change. Null still gives 0. An unparseable string still throws FormatException. Undefined integers still pass through the cast unchecked. A test should pin exactly those three cases and one known enum value. Other generated files probably still use bare System and need a look.